On the payment confirmation screen, a failed service call leaves the pay button disabled, so the user cannot retry without leaving the screen. Also, when the server returns payment data without a redirect URL, the app throws instead of showing the server's message. A failed payment should always leave the button usable, and a missing redirect should show the server's message rather than crash.

Both methods in PaymentConfirmOptionViewModel clear ButtonEnabled before awaiting the service. On the success path they set it back to true and stop the indicator. When the service throws, the catch only stops the indicator and logs, so ButtonEnabled stays false. The comment in the first catch even says so. The fix is to set ButtonEnabled = true in both catch blocks next to StopIndicator, so every exit path returns the button. I could move the reset into a finally block. But the success path already resets it before deciding where to navigate, and a plain assignment in each catch keeps each method's flow readable, so I keep it symmetric with what is there.

In the initiate-payment path, the guard checks only paymentResult?.Data != null, then calls paymentResult.Data.RedirectUrl.ToString(). A response with Data but no RedirectUrl throws a null reference. The catch would swallow it, but the user sees nothing useful. Tightening the guard to paymentResult?.Data?.RedirectUrl != null sends that case to the existing branch, which probably shows the server's message. I still need to check that this branch dereferences paymentResult safely. The KYC screens get the same kind of `?.` hardening. A test should make the service throw and assert ButtonEnabled is true afterwards. Another should return Data with a null RedirectUrl and assert that no navigation happens and no exception is thrown.